The tween helpers in TransformTweener look up their target transform through an unclear, cryptically named panel lookup (`on<Transform>`), and the same name-based child lookup has several spellings across the project. Lookups should use one readable, consistent name so callers and readers can tell what happens.

In TransformTweener, the move, rotate and scale handlers each resolve the target with `ccs.on<Transform>(transName)`. They then tween relative to its current localPosition, world euler angles or localScale. The name `on` says nothing about what it does. Elsewhere the same kind of lookup appears as `Require<Transform>` in GameHelpers and `on<Button>` in PuzzleUtil. The new panel base restores recorded objects with `FindChild<Transform>`. I am settling on `FindChild` as the single name everywhere, not keeping `on` or `Require` side by side.

In this file, only the three call sites change. The tween math, the `time = 1f` default and the relative-offset behaviour stay as they are. I still need to check that `FindChild` has the same null behaviour as `on`. Each handler dereferences the result directly, so a missing child would throw either way. A test should confirm that each handler still finds the named child and ends at the current value plus the offset.